Retrying a recent deck command can run it a second time. The nonce store is meant to keep the last 128 commands and return their stored replies on retry. Once more than 128 have been seen, some recent nonces get evicted while older ones stay. A retried toggle then flips state again. Retries of any of the last 128 commands should replay the stored reply, and only the oldest nonces should be dropped.

When a command finishes, the code under `contextGate` records the reply in `completed` and adds the nonce to the `used` HashSet. If `used` holds more than 128 entries, it evicts the first `used.Count-128` entries that HashSet enumeration returns, skipping the current nonce. The comment says eviction follows insertion order, but HashSet enumeration order is not guaranteed. After removals, freed slots are probably reused by new entries, so enumeration no longer matches arrival order. Recent nonces can then be evicted as if they were old, and their retries run as new work.

I want to keep the HashSet for fast lookup and add a separate `Queue<Guid>` that records arrival order. A nonce is enqueued only when `used.Add` returns true, so the queue never holds duplicates. Eviction then dequeues from the front while `used.Count>128`, removing each dequeued nonce from both `used` and `completed`. A test should send 131 toggles, retry the second-to-last one, and confirm that the final toggle state shows the retry did not run again.